When I export a scene to a .pov file, add my own `#declare` lines to it and render it again, my declarations disappear from the file. The render then breaks or loses my settings. Hand edits to an exported scene should survive re-rendering and take effect in the image.

Rendering an existing .pov file goes through `EditPov`. It writes the control's own declares as a header into a temporary file, then copies the original file across. The copy drops every line that contains "#declare". That filter is meant to drop the stale header from the earlier export, but it also removes any declare the user wrote. In the test, `user_color` vanishes, so `background { color user_color }` refers to nothing. The fix is to skip only as many leading lines as the header occupies, `declares.Length`, and copy everything after them unchanged. This relies on the exporter always writing its declares first, one per line, which I should confirm. The same code path also leaves the reader open on failure, so the catch should dispose the temporary stream and the reader.

The test appends a user declare and a background that uses it to an exported red box, then renders that file. It checks four things: the image is still 60 by 40, the centre pixel is still red, the corner pixel (3, 3) is near blue, and the declare line is still present in the file afterwards.